Mini-task completion is saved under keys that can collide. For example, task 1 with mini-task 12 and task 11 with mini-task 2 share the same key, so completing one marks the other complete too. Each task and mini-task pair needs its own distinct saved state.

Right now IsMiniTaskCompleted and CompleteMiniTask build the storage key by appending taskNumber and miniTaskNumber directly after miniTaskKey. Once either number reaches two digits, the concatenation becomes ambiguous: (1, 12) and (11, 2) both produce the key ending in "112". So completing one of them silently completes the other. The fix is to put a separator between the two numbers. A dash works because neither part is negative in normal use, and it keeps the key readable.

Both functions have to build the key the same way, or a write will never be readable. A shared helper would enforce that, but changing two lines is simpler. One side effect is that progress saved under the old format will no longer be found. That probably needs a look, along with any other code that builds these keys by hand. A test should complete (1, 12) and check that (11, 2) still reports as not completed.